A shell extension handler entry with no Guid is reported as enabled whenever the key holds any handler that has a default value, even when the handler named by the entry is absent. The enabled state for Guid-less entries should instead reflect whether that named handler actually exists, so that listings are accurate.

Right now, once resolvedKey is found, I walk its subkeys and call an item enabled if a subkey's default value contains the Guid. When guid is null the search text becomes the empty string. IndexOf on "" returns 0, so any subkey with a non-null default value counts as a match. A Guid-less item therefore shows as enabled whenever some unrelated handler sits next to it. The code relies on the Guid as the item's identity. Without one, the only identity left is keyName, so for that case I should match the subkey name against keyName, ignoring case, instead of searching values.

I use string.IsNullOrEmpty rather than a null check so an empty Guid takes the name path too. The Guid path stays as it is, including the rule that any handler name may hold it. Tests should cover three cases: a Guid-less item whose named subkey is missing next to other valued handlers, which should read as disabled; one whose named subkey differs only in case, which should read as enabled; and a Guid item still matched through another handler's value.